The document preview view models expose the packaging-column visibility flag under a misspelled name ("Packagin"). That typo leaks into the XAML bindings and is easy to repeat or mistype. The name should be spelled correctly everywhere without changing when the column appears.

In DocumentRFPreviewViewModel the flag is the [ObservableProperty] field isProductPackaginColumnVisible. The source generator turns it into a public IsProductPackaginColumnVisible property. That property is set to true when any DocumentModel.DocumentLines entry has Product?.ProductType?.Code equal to "packagedegg". A sibling view model declares the same flag as _isProductPackaginColumnVisible. I rename the backing field in both places. That renames the generated property, and I update the assignment that uses it. An alias that keeps the old name would only make the typo permanent, so I don't add one.

The risk is the XAML. Bindings are strings, so the compiler won't flag a view that still binds to the old name. The column would then stay collapsed and only a binding error would show. I need to search the views for "Packagin" and update every binding. The logic itself stays the same, including the null-conditional handling of a missing Product or ProductType. A test should check that the property is true with one "packagedegg" line and false when no line has that code or the product is null.